When a client conversion runs with updates allowed but the row has no existing client code, the legacy client code is looked up from that empty code instead of being taken from the spreadsheet's COD_PESSOA_LEGADO. New clients should keep their spreadsheet legacy code, so later sheets can match them.

In the client object initializer, CodCliente already guards on permiteAtualizacao && !string.IsNullOrEmpty(cod). It uses cod only when there is one, and otherwise draws a new code from SelectDadoEntidadeIncrement(11). CodClienteLegado checks only permiteAtualizacao, so it calls Controller.SelectCodClienteLegado(cod) even when cod is empty. That empty-code lookup probably returns nothing useful. The fresh client would then lose the drw.COD_PESSOA_LEGADO value that services, vehicles and other sheets use to find it by CodClienteLegado.

I'm copying the same condition onto CodClienteLegado so both fields branch together. That is simpler than special-casing SelectCodClienteLegado for empty input, and the two fields cannot disagree about whether this is an update. Whether a null cod, as opposed to an empty one, can reach here still needs a look, but IsNullOrEmpty handles both. A test should convert new clients with overwrite enabled and check that each one is stored with its spreadsheet legacy code.